Several tests for the leasing company page can fail depending on timing rather than on what the page does. They look up form inputs, the form and the filter select the instant the page is expected to show them. The search test also treats "Gamma is gone from the table" as proof that the search finished, which can hold while the table is still loading. I want each test to wait until the element it acts on is present before using it. The search check should wait for the result it expects to appear, so failures point to real bugs.

Right now the tests in this class reach for elements with `Find` and `FindAll` right after some action that makes the component render again: opening the form, choosing a leasing company type, clearing the search. `Find` throws at once if the selector matches nothing. `FindAll(...)[0]` throws an index error on an empty result. Neither gives the component a chance to finish an asynchronous render. So `FillInvoiceAddress`, the submit calls and the filter `Change` all depend on the markup already being in place when the line runs.

The fix is to use bUnit's `WaitForElement` and `WaitForElements` for the invoice-address inputs, the form, the filter select and the postcode input. `WaitForElement` retries the selector until something matches. `WaitForElements` returns a non-empty set, so indexing `[0]` is fine. Each call also returns a fresh element right before the event is raised, rather than one taken from an earlier render, which avoids acting on a node that has since been replaced. The new accidental damage tests probably take the same approach in their `Wait` helper, which looks the element up again just before using it, so the two suites stay consistent.

I could wrap each lookup in `WaitForAssertion(() => Assert.NotNull(...))` the way that helper does. But here the selectors are plain CSS, and the built-in waiters say the same thing more briefly. The custom helper is only worth it when the lookup filters on text content, as the card search does. I'm leaving the `Find` calls that sit inside `WaitForAssertion` lambdas alone, because those are already retried.

The search test needs a different fix. After clicking search it currently waits until the table no longer contains "Gamma", then asserts at once that it contains "Delta Leasing". A negative condition like that can be met too early, for example while the table is empty or half rebuilt. The wait then returns and the positive assertion fails. Turning it around fixes this: wait until "Delta Leasing" shows up, then check that "Gamma" is absent. Once the expected row is there, the filtered result has landed, so the absence check means something. The later filter step after clearing already waits on "Gamma" appearing first, so only the select lookup there needs the waiting call. Its own wait after searching is still a negative check on "Delta", followed by a positive check on "Gamma Leasing". I'm keeping the edit to the first search.

For edge cases: the `WaitForElement` default timeout is short compared with the ten seconds passed to the table assertions. If the form takes longer on a slow machine, I may need to pass an explicit timeout, and that still needs a look. In the postcode-not-found test, the empty-value check now waits for the input itself. It does not wait for the value to be cleared; it relies on the earlier `notes.WaitForAssertion` for "Not found" having let the component settle.

Nothing in production code changes. The tests should still pin down the same behaviour as before: the created and edited rows show up in the table, the stored phone gets its country prefix, filtering by name and by type narrows the table, and the required-field and unknown-postcode messages appear. Only the timing assumptions go away.